The experience gauge exposes its Exp and MaxExp as public fields, although they only feed the label text and always come from the level manager. Anyone reading them gets a stale copy. The gauge should keep only the level it shows as public state and still display "Lv N exp/max".

Right now ExpGauge copies Level, CurrentExp and MaxExp from the GameLevelManager singleton into public fields, then builds the "Lv " + Level + " " + Exp + "/" + MaxExp string for the child Text. Exp and MaxExp are only used to build that string. Keeping them as public fields invites other code, or the inspector, to treat them as authoritative when GameLevelManager is the real source. I'll turn them into locals, exp and maxExp, inside the refresh method. Level stays public with a proper XML doc comment, since it is the value the gauge represents.

The displayed text format must stay exactly the same, and the null check on the Text component stays. Any other script that reads ExpGauge.Exp or MaxExp will stop compiling, so I need to search the project for those references. A test should check that the label still reads "Lv {level} {currentExp}/{maxExp}" for the manager's current values.